The variables tab of the VdtExec UI builds the same eight-argument ChangeVariable call in two places. One is the save-on-switch prompt, when the user answers Yes after selecting a different variable. The other is the Do button handler. The two copies have to be kept in step by hand, and the rule that the namespace is always "User" on change is commented in only one of them. I want both paths to share one definition of how a variable change is built from the detail controls. That keeps them from drifting apart when a detail field is added or changed. Behaviour should stay the same.

Today the DialogResult.Yes branch calls this.mPackages.ChangeVariable with mSelectedVariableChange as the name. The cVar_buttonDo_Click path calls mPackages.ChangeVariable with cVar_comboVariables.Text. Apart from the name, both pass the same values read from the detail controls: the data type as a TypeCode from cVar_comboDataTypes.SelectedValue, the read-only checkbox, the literal "User", the value text, the expression checkbox and text, and the description. The duplication is the whole problem. If someone adds a detail field or changes the namespace rule in one place, the other path quietly saves something different.

I'll pull the call into a private helper that takes only the variable name, since that is the one argument that differs. I'll move the comment about the namespace always being "User" onto the helper so it covers both callers. I considered having the helper read the name itself. That won't work: the Yes branch must use the previously selected variable, because the combo already shows the new selection while the details still hold the old edits. So the name has to stay a parameter.

The surrounding control flow doesn't change. The Yes branch still clears mIsVariableDirty before the call and then calls SaveAndRefreshPackages. The Do path still runs inside its try, clears the dirty flag after the call and saves. Any exception the helper throws propagates exactly as before, including a bad cast of SelectedValue. A test, or a manual check, should confirm two things. Editing a variable, switching to another and answering Yes should update the old variable, not the newly selected one. The Do button should still update the variable named in the combo box, with namespace "User".